A "Normal" explosion set off at the centre of a tile should break the walls in the tiles directly east and west of it. A blast that reaches one neighbour should reach the other too, so explosions need to damage walls evenly on both sides.

I think the wall-breaking pass probably works out which tiles a blast covers from its world position. It likely floors or rounds that position onto the grid, or compares distance with a strict bound. If so, a blast sitting exactly on a tile centre, with the neighbours one tile width away on each side, can land on the wrong side of the comparison for one neighbour. That would leave one wall standing while the other breaks. The code that does this still needs a look to confirm where the asymmetry comes from. I want to fix it there, by treating a tile centre as the natural reference point and making the reach inclusive and symmetric. I do not want to nudge the blast position, because that would hide the problem for centred blasts and shift it to others.

The test pins down the plain case. An armed player sets off a "Normal" explosion 3.2 units east of itself. There is a "Normal" wall at 3.84 and another at 2.56, which is one tile east and one tile west if tiles are 0.64 wide. After five frames, both walls' wallMaterial must be empty. Frames(5) gives the blast time to resolve.